Store purchases are not handled. StoreManager.Start should set up the handler that subscribes to the billing events, but nothing reacts when a purchase finishes or fails. Start should create the real event handler, so that purchase results reach the game.

StoreManager lives in namespace Zallezo. That namespace declares its own StoreEventHandler, which holds no state and takes no arguments. Inside the namespace, the bare name StoreEventHandler resolves to this local class and not to the top-level StoreEventHandler, the one that subscribes the billing events. So Start builds the empty class, stores it in the static handler field, and no billing subscription ever happens. The code compiles cleanly because the name lookup succeeds.

I will qualify both the field type and the construction in Start with global::. Deleting or renaming the Zallezo class is another option, but other code may refer to it, and that still needs a look. Qualifying the name is the smallest fix that stays unambiguous. It relies on the global class having a parameterless constructor, which I should confirm. I will also correct the summary on the Zallezo class: nothing creates it any more, and Start creates the global handler instead. A test should check that after Start the handler field holds the global type, and that a billing event reaches it.